With two or more meshes being vertex-edited, VertHandler mixes up their handles. Each object reads every "handle" in the scene as its own vertices, and disabling one object deletes the other objects' handles too. Each edited mesh should follow only its own handles, and disabling one editor should remove only that object's handles.

Right now Update calls GameObject.FindGameObjectsWithTag("handle") every frame and copies handles[i]'s localPosition into verts[i]. That only works if this object's handles are the only ones in the scene and they come back in vertex order. OnDisable runs the same global search and calls DestroyImmediate on everything it finds, which wipes out other editors' handles. A tag search can't tell whose handle is whose, so I'll stop searching. Right after the creation loop, the handles are this object's last verts.Length children in vertex order. I'll store them in the handles array once, index them in Update, and destroy only those in OnDisable. That depends on every handle being parented to this transform when it is made, which I should confirm in the creation loop.

A test should create two editors, A and B, each with a three-vertex mesh. It should move B's first handle and check that B's vertex 0 follows while A's stays at zero. Then it should disable A and check that B still has 3 children.